The progress bar and speed meter scripts are hard to read. In the progress bar, the colour-mapping helper uses unclear names for the child index, the palette and its palette position, and the field tracking the last coloring mode is cryptic. The method that recolours the child sprites also has a misspelled name. In the speed meter, the RPM overlay alpha calculation carries a cast that adds noise. I want these cleaned up so the code says what it means, with no change to how the bars and overlay look or behave in the inspector or at runtime.

Right now `getObjectColor(int id, Color[] ocolors)` maps a child index onto a palette. It returns white for an empty palette. Otherwise it computes a clamped position called `colErr`, which is not an error at all. In hard-coloring mode it indexes directly. In smooth mode it shifts the position down by 0.2 and lerps between two neighbouring slots. The existing comments already describe these as a child index and a palette, so the parameter names should match: `childIndex`, `palette` and `palettePos`. The update loop compares `smoothColoring` with `lastsc`, which is easier to follow as `lastSmoothColoring`. `refreshChildern` is a typo for `refreshChildren`.

I am keeping this strictly to renames. The public fields `dcolors`, `smoothColoring` and `progress` stay as they are, because renaming serialized public fields would drop values already set in scenes and prefabs. `lastSmoothColoring` is private and not serialized by default, so renaming it costs nothing. `refreshChildren` is private, and its only direct caller is the update path, which I am updating too. I still need to search the project for any string-based reference to the old name, such as `Invoke` or `SendMessage`, because the compiler will not catch those. The clamping, the 0.2 shift and the integer truncation all stay exactly as written.

In `speedMeterGUI`, the alpha expression casts `rpmValue` to float before multiplying by `0.5f`. If `rpmValue` is an int or a float, the multiplication already promotes it to float, so the cast is redundant and dropping it gives the same value. If `rpmValue` were a double, removing the cast would make the expression a double, and the `Color` constructor would reject it. So I need to confirm the field's declared type before removing the cast. It is probably float or int.

Since behaviour must not change, a test should pin down the colour-mapping outputs. An empty palette should return white. With hard coloring, the slot index should be the truncated clamped position. With smooth coloring, the result should be the lerp after the 0.2 shift. A test should also confirm that sprites are recoloured only when `progress` or `smoothColoring` changes. For the meter, the overlay alpha should stay 0.5 at 0 RPM and 0 at 100.